Several test files repeat the same reflection boilerplate to reach private controls and fire private handlers, and this report test calls the progress bar's background work directly, so a message box there would block the run. The tests should share one simple, consistent way to do this.

Right now this report test builds a frmPrograssBar, sets typeNumber, languageID and formID, and then uses GetMethod with NonPublic and Instance binding flags to invoke backgroundWorker1_DoWork. It passes the bar as the sender and a DoWorkEventArgs(null), and then returns bar.dataGrid. Unlike the login and lookup tests, this call is not wrapped in ModalBoxes.Answer. If DoWork shows a box, nothing answers it. The same GetMethod/Invoke and GetField/GetValue lines are copied across the login, lookup and report tests, and the login and lookup tests each have their own small Field helper.

I'll route this call through the shared press helper the other tests now use. It takes the form, the handler name, the answer to give any modal box, and optional event args. I pass DialogResult.OK and the DoWorkEventArgs, and I ignore the returned list of boxes, which is probably the shown boxes since other tests count them. That drops the System.Reflection using and adds System.Windows.Forms for DialogResult. The helper probably passes the form as sender, matching the old call, but I should confirm that. A test should still get the same dataGrid contents as before.